Two named controls in this window's code-behind are misleading. The loading progress bar is misspelled as "Loding", and the panel shown for the "範囲指定" (custom range) option is called `DailyRangePanel`, even though a separate `DayRangePanel` exists for the single-day view. Readers confuse the two panels and trip over the typo when searching. Both names should say what the controls are: a loading progress bar and a custom-range panel. The window must look and behave exactly as it does today.

The window's async initialization steps the progress bar through fixed values: 20 after week selection, 40 after month selection, 60 after the work-time checkboxes, then 70, 80 and finally 100 after `UpdatePreview`. Every step goes through a field called `LodingProgressBar`. In the range-type handler, the selected `ComboBoxItem` content decides which panel to show. The handler first collapses all of them, and for "範囲指定" it makes `DailyRangePanel` visible. The handler also uses `DayRangePanel`, and having both a "Day" and a "Daily" panel, where the "Daily" one actually holds a from/to range, is the real source of confusion. The typo in the progress bar name is only a nuisance.

This is a pure rename with no change in behaviour. I want `LoadingProgressBar` and `CustomRangePanel`. "Custom" fits the option label and keeps clear of `DayRangePanel`, `WeeklyRangePanel` and `MonthlyRangePanel`. I considered adding a wrapper or alias property so the old names keep working, but that would keep the misleading names alive. Only the C# side is a code file here, so I'm renaming directly.

The critical dependency is the markup. These fields are generated from `x:Name` attributes, so the window's XAML has to rename the same two elements, or the build breaks on unknown identifiers. I also need to check for anything that refers to those names as strings: `ElementName` bindings, styles or triggers with a `TargetName`, or `FindName` calls. A stale string reference compiles fine and only fails at runtime, for example as a binding that silently never updates. The null-guard in the range handler checks `CustomRangePanel` together with the weekly and monthly panels, and it must keep doing so. Otherwise an early `SelectionChanged` during `InitializeComponent` would throw.

There is no logic to unit-test. The check is that the project builds and that nothing reports a missing element name. I'll open the window and confirm the progress bar still steps up to 100. Then I'll pick "範囲指定" in `RangeTypeComboBox` and confirm the custom-range panel appears while the day, weekly and monthly panels stay collapsed. I'll also switch to the other options to confirm that panel collapses again.